The matrix grid editor does not build cleanly with the rest of its parts. The event delegates it publishes have signatures that do not fit how the other parts raise them (undo and redo counts, status row and column counts, the value retrieval, row and column deletion, drag-enter file lists). There is also no event for showing help text. Separately, under Mono, closing the main window while a grid editor tab is open runs the category combo box's validation even if that combo was never opened and has no category list, and this gets in the way of the window closing. The editor should compile, raise its events with the expected arguments, and close cleanly.

Today GridEditor declares its event delegates with argument lists that the parts raising them do not use. UndoHandler and RedoHandler take a command string, row, column and old value. UpdateStatusHandler takes a selection string. RowColumnDeleteHandler takes an args object. DropEnterFiles takes DragEventArgs and an out bool, and SelectionTypeHandler has an out parameter. I am reshaping them to what the callers pass: a count for undo and redo, row and column counts for status, a value and position for ActualValueRetriveHandler, a type and maximum number for deletion, and a file list with a ref bool for drag-enter. SelectionTypeHandler now takes its value in. I am also adding a help-text delegate, because one part raises a help event that has no type yet. The ELROTIA.Commands and ELROTIA.Utilities usings look unused once the signatures change, so I am dropping them, but I still need to check that nothing else in the file depends on them. Every subscriber outside this file has to be updated to the new signatures too.

The second issue is in cmbCategory_Validating. Mono validates every control when the window closes, including this combo when it was never shown. The handler then goes straight into its commit logic, choosing a path on isShowLevel, with no category list behind it. I could turn off CausesValidation or unhook the handler on close, but that would also skip validation in the real editing case. A check at the top, returning when the combo's DataSource is null, is local and keeps normal behaviour whenever a list is bound. The sender is cast with `as`, which assumes the handler is only attached to ComboBoxes.

A test should add a matrix as a result, open the editor tab, and close the main window without an error. Tests should also drive undo, redo and the status updates so the new argument lists are exercised.